Code that places wires, polygons and drag lines refers to line placement modes by names that TLinePlaceMode doesn't define. Examples are Line90StartFirst, eLPM_Auto, ePlaceMode_90DegreeVertFirst and ePlaceLineHorizontal, so that code won't compile. These names should resolve to the existing modes with the same meaning, without changing any numeric values the rest of the system relies on.

TLinePlaceMode defines the bend modes eLine90Start, eLine90End, eLine45Start and eLine45End, plus eAutoWire. It also defines the constraint modes LINEPLACE_FIXED_X and LINEPLACE_FIXED_Y, LINEPLACE_NO_CONSTRAINTS at 15, the two diagonals at 16 and 17, and TLinePlaceMode_Draw at 18. The wire-point, auto-wire, polygon and drag callers use their own vocabulary for the same ideas. I'll add aliases that point at the existing members rather than new values. A new value would shift nothing here, but it would be a mode that nothing interprets.

The mapping has to be read carefully. Vertical-first bends the way a 90 start does, so it maps to eLine90Start, and horizontal-first maps to eLine90End. A horizontal drag line keeps x, so it maps to LINEPLACE_FIXED_X, and a vertical one maps to LINEPLACE_FIXED_Y. Clockwise maps to DIAGONAL_XY and counter-clockwise to DIAGONAL_YX. Both AutoPlacementMode and eLPM_Auto map to eAutoWire.

Aliases share values, so a switch can't list an alias next to its target, and Enum name lookups may return either name. Both are worth checking at call sites. A test should confirm that each alias equals its intended member and that TLinePlaceMode_Draw stays 18. Related enums probably need the same alias treatment for the same callers.